The milling-force training code carries leftover noise. Locals are declared only to receive out parameters that nothing reads, an alias variable just copies an argument, and a few temporaries and casts add nothing. These make it harder to see which solver outputs actually matter, and they probably trigger unused-variable warnings. I want the training routines cleaned up so that intent is obvious, with behaviour left exactly as it is today.

In this file, the overload of GatherAndGetUpdate without out parameters declares `double error` and `int sampleCount` only to pass them as out arguments and then drops them. Inside the full version, `anchorPara_weighted` is assigned straight from `anchorPara` and never changes, so both the parameter argument and the `GenUnitParas()` call to CutterFilter go through a name that suggests weighting where none happens. Further down, a call writes `out double squareRatio, out var sc`, and neither value is read afterward. I'll use discards (`out _`) for the unused outputs and pass `anchorPara` directly. Discards are better than renaming or pragma-suppressing the warnings, because they state in the code that those outputs are deliberately ignored. The existing comment already says the anchor serves as both the simulation parameter and the source of unit parameters, which fits passing it by its real name.

Related files get the same treatment. SelectTopInstancesForPara gets discards for the solver outputs. The flag test in the other file drops its int casts. Redundant double casts go in the phase fitting code. Temporaries that are used once get inlined. Those spots still need a check that operator overloads and implicit conversions keep the same arithmetic. In this file nothing changes semantically. The call graph and the return values are identical, so tests do not need new assertions. The existing training tests should still pass, and the build should show fewer unused-local warnings.